When I open another cell file, the cell dropdown still lists the previous file's cells while the "Cells found" or "No cells found" message box is on screen, even though the new file is already loaded. The stale list should disappear as soon as the new file opens.

Once `mainApp.OpenCellFile` succeeds, the handler shows a modal `MessageBox` with the cell count and only afterwards sets `comboBoxInit` to false and clears `Combo1`. The zero-cell branch does the same reset inside its else block. So throughout the dialog, `Combo1` still shows entries from the old file while `mainApp` already holds the new one. A modal dialog keeps the message loop running, so the window can still repaint. It may also raise events against a list that no longer matches the data, though what the selection handler does with a stale index still needs a look. I am doing the reset once, right after the open succeeds and before the count check. That removes the duplicate reset in both branches and clears the combo before any dialog appears.

If `OpenCellFile` fails, the handler still returns early and leaves the old list alone, and I am keeping that. The numbering loop that fills items from 1 to `GetCellCount()` stays the same. A test should check that `Combo1` is empty and `comboBoxInit` is false when the message appears. It should also check that the combo ends empty for a zero-cell file and holds exactly N items for a file with N cells.